The previous-month and next-month buttons on the end-date field produce wrong dates. The end date is snapped to the month end, but after stepping a month it can land on a day that is not that month's last day, for example 30/04 going back to 30/03 instead of 31/03. Each step should always land on the last day of the target month.

In both handlers the code first snaps AV18DatFim to its month end with DateTimeUtil.DateEndOfMonth, writes it to edtavDatfim, and then shifts it by AddMth with -1 or +1. AddMth keeps the day-of-month and probably clamps it to the target month's length. The result is wrong whenever the source month is shorter than the target month. Going back from 30/04 gives 30/03, and going forward from 28/02 gives 28/03, when the last day is wanted. The comments describe the intended behaviour as ending at the end of the target month, for example the end of February.

The fix is to apply DateEndOfMonth again to the result of AddMth, in both the backward and the forward handler. I could instead move to the first of the month, shift, and then take the end of month, but wrapping the existing call is smaller and gives the same result. The start-date adjustment that follows reads the new AV18DatFim, so it keeps working as before. Tests should cover 30/04 going back to 31/03, 28/02 going forward to 31/03, 31/03 going back to the end of February in both leap and non-leap years, and December to January across the year boundary.